When the settings form loads saved values, the default cartage, SAE and discount accounts and the default cheque print layout are probably not being selected in their dropdowns, even when an ID is stored. The user has to pick them again every time the form opens, and saving afterwards can store the wrong or empty choice. These dropdowns should show the stored account or cheque layout when one is saved, and the "none" entry (value 0) when the stored value is blank. Other settings on the form should keep loading as they do now.

Right now the load code reads CorrespCartAcctID, CorrespSAEAcctID, CorrespDiscAcctID and DefChequeMaster from the first row of dtblMaster as strings. It assigns them straight to SelectedValue on cboCartageAcct, cboSAEAcct, cboDiscAcct and cboDefChequePrint, or uses the string "0" when the text is empty. Text-based fields such as cboDefAcctName and cboRepShowRef are set through Text, so strings suit them. SelectedValue is different: WinForms looks up an item whose ValueMember value matches the assigned object. The ID columns these combos are bound to are probably integers, so a string "12" never matches a boxed 12. The assignment then probably leaves the combo with no selection, or with whatever was selected before.

The fix is to hand SelectedValue an int. An empty value becomes 0 and anything else goes through int.Parse. Both branches of the conditional are then int, so the result is boxed as an int and compares equal to the bound values. I could instead change the combos' data sources so their value columns are strings, but that touches the binding code and anything that reads SelectedValue back as a number. Converting at the point of assignment keeps the change local to these four lines. The comment above the account lines should say 0, not "0", so it matches the new code.

For edge cases, a DBNull field turns into an empty string through ToString, so it still takes the 0 branch. A value that is only whitespace, or that is not a whole number (for example a decimal text like "5.0" if the column were numeric with a scale), would make int.Parse throw where before it quietly failed to select. I need to check the column types in the settings table to be sure they hold plain integers. Whether each list actually contains an item with value 0 is another thing to confirm. If it does not, a blank setting still shows no selection, which matches today's behaviour for blanks. I should also look at any other SelectedValue assignments elsewhere in this form that use string IDs against integer-bound combos.

A test should load a settings row with real IDs in all four columns and check that each combo's SelectedValue equals that integer and that the matching item text is displayed. A second row with empty or null values should give 0 in each combo. Saving right after loading should round-trip the same IDs unchanged.